Recalculating earned hours for a region double-counts when an employee's days already carry earned hours. Each run adds the new daily value to the weekly total and the running leave balance without first taking the old value out. Running the recalculation twice therefore inflates both figures. A recalculation should leave the day rows, the week totals and the leave balance exactly where a single clean calculation would put them, however many times it runs.

In ReCalc mode, the earned-hour store overwrites an existing day row with the new value and then increases the week total and leave balance. Its own comment says this is only right if the old value was subtracted beforehand. DeductTotalHoursEarnHour, which reverses a shift entry, subtracts minutes from the weekly total and deletes the shift rows, but it never touches earned hours. So the old day value is never taken back out, and ConEarnHour and TotalConEarn_Hours grow on every rerun. I could make the store add only the difference between the old and new values. But the existing contract is already "deduct first, then add", and DeductEarnHours already exists for that. The smallest consistent fix is to call DeductEarnHours from DeductTotalHoursEarnHour when vReMode is "ReCalc". It runs after the weekly-total update succeeds, is keyed on the entry's date and WeekEndDate, and returns False on failure like the other steps. YeRePro and the other modes keep their current behaviour, and I'll update both doc comments to match.

The existing test seeded a zero week row and no prior earned hours, so it could never expose this. I'll seed both days with an old 0.5, a week ConEarnHour of 1 and a leave balance of 1, so the data looks already counted. Then I'll run ReCalculate twice and check that the day rows, and probably the week and balance figures, match a single run. That pins down idempotence, not just first-run correctness.